When I pick a unit in the unit list and generate its report, the record range is taken from whatever is selected in the group-start list. That can be a different unit's group, such as the next one. The report must always cover the selected unit's own records.

The code parses StartIndex from listBoxUnitGroup_Index.SelectedItem. StopIndex is then the next group's start, or the record count for the last group. Nothing in this path ties that list's selection to listBoxUnitGroup, where the user actually picks a unit. So the range depends on whatever selection the index list happens to hold, maybe left over from earlier code. That is probably how unit #6 ends up reported with the group after it. I will set listBoxUnitGroup_Index.SelectedIndex from listBoxUnitGroup.SelectedIndex just before the parse. I could read Items at that index directly instead. Setting the selection keeps the two lists visibly in step, and later code that still reads SelectedItem may rely on it.

This assumes both lists hold one entry per group, in the same order. That still needs a look. With no unit selected, SelectedItem is still null here, and the comment should say a unit must be selected. Tests should pin down three things. Generating EPIRB 406 unit #6 twice yields the same HEXID. Selecting unit #7 afterwards uses unit #7's group. The first unit's file stays untouched.